When a script checks whether a peripheral device is fitted, the "X is fitted" or "X is not fitted" message never shows in the script's task list. Users running the script lose that result. The outcome should appear as an entry in the task list like other steps.

In the script handling for the peripheral check, the code reads the "Device" attribute and calls checkPeripheralFitted. Depending on the result, it calls createTaskEntry with a formatted message built from getPeripheralDescription(type), scriptTaskResult.not_applicable and true. Other script steps probably run in a background worker and gather their results in taskList through createBGWTaskEntry. A direct createTaskEntry call from there probably either touches UI objects from the wrong thread or builds an entry that nothing collects. In either case this step's result never reaches the list the user sees.

The fix is to build the entry with createBGWTaskEntry, passing the same text, result value and flag, and add it to taskList in both branches. That keeps this step consistent with the rest of the worker path and avoids pushing UI work across threads. Nothing else in this case needs to change. One thing I could tidy is that `type` is already parsed, yet the call to checkPeripheralFitted parses the attribute a second time. A test should run a script with this command for a fitted device and for an unfitted one, and confirm that each produces one task entry with the right wording.